The Classroom download entity cannot be used where the program's windows and the Classroom downloader expect a general download entity. The windows also have no way to set whether the test uses the classroom roster. Both are needed so that a Classroom download can fill it and screens can work with it.

Right now DownloadDataEntity_GGLCLSRM is a standalone class. It builds its DownloadDataTable and studentDt from the connection string, the DB type and the parent data unit ID. dataunitOptionValue_isUsedNamelist_GoogleClassroom has a private setter, so only the class itself can set it. The windows need more from it: the course and course work ids, a check for students with more than one sheet, a name lookup, and deletion of a data unit's DownLoadFile rows. The downloader also has to treat it as a DownloadDataEntity.

Putting all of that into this file would make it much larger. Instead I'll make the class partial and add a second part that declares the DownloadDataEntity base and holds the members the windows use. That part reads connectionString, dbType, DownloadDataTable and studentDt, so those must stay reachable from inside the class. I'll open up the roster flag's setter so callers can assign it.

I still need to check that DownloadDataEntity doesn't clash with members already declared here. I also need to confirm that the constructor calls whatever base constructor it needs. A test should cover three things: getDuplicationStudentSubmission skips deleted rows and negative order numbers, the name lookup falls back to STUDENTNAME, and the DownLoadFile rows are deleted.